The handler for the shop invoice pre-settlement query has a misspelled class name, "QueryHander", which breaks the "…QueryHandler" naming used by the other handlers. That makes it harder to search for and read. Correct the spelling without changing behaviour.

The class GetShopInvoicePreSettlementQueryHander implements IRequestHandler for GetShopInvoicePreSettlementQuery, returning BaseCommandResponse<decimal>. Its constructor takes an IUnitOfWorkContext and stores it in _unitOfWorkContext. The only problem is the typo "Hander" in the class name and its constructor. Both have to be renamed together, otherwise the constructor no longer compiles. This is part of a wider naming cleanup. Handlers that use terse field names such as cmx, dcd and dce, and a variable named t, are getting descriptive names in the same pass.

The class is internal and sealed, and MediatR resolves handlers by interface. So the registration probably doesn't depend on the class name, but any direct references by name, such as tests or explicit registrations, still need a look and a matching rename. No logic changes, so there is nothing new for a test to pin down. The existing tests for this query should build and pass unchanged. A good check is that MediatR still dispatches GetShopInvoicePreSettlementQuery to the renamed handler.